Enemies that walk past the right-hand edge of the playfield are supposed to count as a kill and award their score, but in practice they never die there. They keep going off screen and the player gets no points. The edge kill should work as intended.

In the enemy update, the right-hand limit check compares Body.Position.X, which is in simulation units, against ConvertUnits.ToDisplayUnits(650). That converts 650 the wrong way and yields a huge threshold, so the condition is effectively never met and health never drops to zero. The fix is to convert the limit with ConvertUnits.ToSimUnits(650) so both sides of the comparison are in the same units. Converting the body position to display units instead would also work, but converting the constant keeps the comparison in the physics space the body already uses.

I also want a test that opens level 2 through GameplayScreen and takes the first enemy from the level's "enemies" list. It sets the enemy's position to 900 display units, converted to sim units, steps until the enemy's currentState is Dead, and checks that ScoreManager's score rises by exactly 5000. That pins down both the death and the score award. The test measures the score change from a baseline read first, because the ScoreManager singleton carries state between tests.